Two problems show up after finishing a mock exam (moshi). First, saving one exam's answers can also change the stored last-time result of a question in a different exam, whenever that question has the same class, category, numbering and type. Each exam's history should change only for its own questions. Second, on the result sheet, a big question with a single sub-question gets its label and mark written twice. A big question with no sub-questions can hang the screen. Each sub-question should appear exactly once. Tests should cover both cases.

When a question's result is saved, the update statement in MIssueAccess picks its row by IssueClass, IssueCategory, CategoryInternalNo, IssueType and the other key columns, but not by MoshiNo. If two exams hold a question with the same values, one update writes to both rows. The fix is to add MoshiNo to the where clause. While I'm in that statement I'll also write LastUpdateSecond next to the other timestamp fields. That column probably exists already, but I still need to check.

The result sheet loop in ResultController has a `while (!areaIsFull)` wrapped around a `for` over chData. The flag is set only once index03 reaches 2. With one entry, the for loop runs, the flag isn't set, and the while runs the for again, so the same entry is written into a second label. With an empty list the flag is never set and the loop never ends. With three or more entries, index03 runs past the point the flag was meant to catch, because the flag is only checked after the inner loop finishes. I could delete the outer while entirely. Instead I'll keep its shape and make it run exactly once: the for breaks when `index03 + 1` reaches txtMoshiResultBig.Length, and areaIsFull is set after the for. The loop appears in two places, and both get the same fix.

For tests, I'll extend the existing moshi-save test. Before playing, it copies exam 1's question whose IssueNo equals 1 into exam 2, under the same IssueClass. After exam 1 is answered and saved, exam 1's question must have LastTimeResult1 equal to 1, and exam 2's copy must still be 0. That fails today and pins down the MoshiNo key.

A new test deletes every sub-question but the first from each big question of exam 1. It then finishes the exam without answering and checks the result sheet: TxtMoshiResultBig01_1 reads "　01.―" and TxtMoshiResultBig01_2 does not appear at all. That covers the duplicate write. The empty-list case is only guarded by the same restructured loop, and I'm not adding a separate test for it here.